The radar parameter form's read and write handlers use local names that say nothing about their contents. The parsed angle is called `text` and the parsed height `text_Install`. Their 16-bit forms are `x` and `h`. The shift offset is `lab_ShiftH`, the timestamp polled in every reply loop is `dt11`, the radar number is `re01`, and the count of replies received is `num`. That makes the byte-packing and reply-counting logic hard to follow and easy to break. Please rename these locals so each name states its contents, with no change to behaviour or to the bytes sent over the wire.

The apply handler parses `tb_AngleCorrect` into a double named `text` and `tb_InstallHeight` into `text_Install`. It scales each by 100, truncates to Int16 as `x` and `h`, and splits them with BitConverter into `data_X` and `data_H`. Only the low three bits of the height's high byte are kept in `dataInstallParamsCAN[1]`. The low byte goes to index 2, and the angle follows high byte first in indexes 3 and 4. The shift offset is parsed into `lab_ShiftH`, named like a label even though it is a number. The radar number returned by `ReadNOMR72` is held in `re01`. On the read side, seven nearly identical polling loops each reset `dt11` and break after 1000 ms. Each one increments `num` when its reply arrives. Apply is then enabled if `send_Item == num` or the radar type is in `PubClass.CommonMR76`. `ReadParam` does the same count with `num == 7`.

The problem is readability alone. Nobody reading `data_X[1]` beside `data_H[1] & 0x07` can tell which value is the angle and which is the height without tracing back two declarations. `dt11` hides that it marks when the wait began. `num` hides that it counts answered requests. The comments already explain the wire format in terms of angle, height, offset and answered requests, and the code should use those same words.

I will rename in place rather than extract helpers, even though the seven polling loops clearly want one. Pulling the loops into a method would change control flow, such as the early returns and the per-item clearing of fields on timeout. That belongs in a separate change. Pure renames keep this one reviewable as behaviour-neutral. My choices are `angle`/`height`, `angle_16`/`height_16`, `data_Angle`/`data_Height`, `offset`, `radarNo`, `waitStart` and `answered`. `lab_ShiftH` appears in both the write and read paths, so I rename it to `offset` in both for consistency. The two sites are separate scopes, so there is no clash. `ReadParam` has its own `num`, and I rename it to `answered` as well so the two read paths read alike.

Every use has to move together. That covers the `TryParse` out arguments, the BitConverter calls, each assignment into `dataInstallParamsCAN`, and `dataShiftH` via `shift`. It also covers every `waitStart = DateTime.Now` reset and every timeout comparison, every `answered++`, and the final equality checks. The comments mentioning `num` and `send_Item equals num` need the new name too, or they go stale. `shift`, `ShiftH`, `send_Item`, `readStatus` and `buff` are already clear enough, and I leave them. I also need to check that no new name collides with a field or another local in the same method. The names `offset`, `angle` and `height` are generic enough to warrant a quick look at the class members, since shadowing a field would compile silently and change meaning.

The arithmetic, masks and byte order stay exactly as they are. A parse failure still leaves 0, so non-numeric input is still sent as 0. Heights above 2047 hundredths are still truncated by the 0x07 mask. The 1000 ms timeout still starts after the 500 ms sleep.

A test should pin the encoded bytes for known inputs before and after. An angle of -1.5 should give 0xFF, 0x6A in bytes 3 and 4. A height of 3.5 should give 0x01, 0x5E in bytes 1 and 2. A shift of -2 should give 0xFF, 0x38. It should also confirm that Apply becomes enabled only when all requests are answered, or when the radar type is in `PubClass.CommonMR76`.